In the leaderboard score update, the local user's id is held in a one-element string array named `id`. It is only ever read as `id[0]`, which makes the check inside the `LoadScores` callback harder to read than it needs to be. I want a plain, descriptively named string in its place, with behaviour unchanged.

Today the method reads `Social.localUser.id` before the load and wraps it in a one-element array, `id`. The `LoadScores` callback then compares `leaderboard.localUserScore.userID` against `id[0]`. Nothing writes to that array after it is created. The lambda only reads the value, and a plain local string can be captured just as well, so the array adds indirection and no purpose. I'll replace it with a string local named `szUserID`, following the `sz` prefix convention already used for `szChartName`, and compare against that.

The behaviour has to stay identical. The id is still read before `LoadScores` starts. A null `localUserScore` still takes the branch with a previous score of 0. A matching id still adds the stored value to `iScore`. A test should pin these cases: a null local score reports `iScore` alone, a matching user reports the summed value, and a mismatched user reports nothing.